The chat-history HTML builders in the communication manage layer do not compile. Several switch statements over SessionStatusOption, ActionTypeOption and MsgTypeOption carry the same case label twice. Some are stacked repeats of one label. Others are whole second copies of a case block, for ReceiveMessage, location, mpnews and ScanEvent. The C# compiler rejects duplicate labels, so the assembly cannot be built and none of the history rendering can ship. Each switch should handle each value exactly once, so the project builds and every message type renders through a single, intended branch.

These methods walk stored WeiXin history messages and append HTML fragments to a StringBuilder. The outer switch goes over ActionTypeOption, and inner switches go over SessionStatusOption or MsgTypeOption. In this file, `SessionStatusOption.NewClient` appears twice in a row, `ActionTypeOption.ResponseMessage` is stacked on itself, and `MsgTypeOption.ReadNews` is repeated. `ActionTypeOption.ReceiveMessage` goes further: it has two complete case blocks, one after the other.

C# rejects a switch that repeats a label. In C#, unlike some languages, the first match does not silently win. So this is a build failure, not a runtime quirk. These duplicates probably come from cases being pasted in while the rendering code was being assembled. Because nothing compiled, no copy has ever run.

Stacked identical labels are the easy kind. Dropping one copy changes nothing about which values reach which body, so `NewClient`, `ResponseMessage` and `ReadNews` behave exactly as the single remaining label says. The same goes for the repeated `CustomMass` and the extra `ResponseMessage` in the fallthrough group in the related file. Before I remove that last one, I need to confirm that `ResponseMessage` already has its own branch in that switch, because otherwise I would be rerouting it rather than deduplicating it.

The duplicate `ReceiveMessage` block needs judgement, because the two bodies differ. The first one maps `message.MsgKey` through `SessionSetOption` to labels such as "设置会话标签" and "设置访客备注". It then renders a centred system-operation line. That looks like an operation log, not the rendering of a received visitor message. I intend to keep the later `ReceiveMessage` block and drop the earlier one. Before doing so I will read the surviving block to make sure it really handles received content. I also want to check whether the session-set labelling was meant for some other action type. If it was, that case should be moved there on purpose, not kept under a label it cannot own. I prefer this to merging the two bodies, because merging would invent behaviour nobody has specified.

The same question applies in the sibling builders that change alongside this one. They have second copies of `MsgTypeOption.location`, `MsgTypeOption.mpnews` and `MsgTypeOption.ScanEvent`. I plan to keep the other copy in each switch, which is probably the earlier one. Before I delete anything, I will diff each pair. If a removed copy carries a detail the kept one lacks, I need to bring that detail across deliberately. One example is the fallback to a local `smallAppLogo.png` when `ThumbUrl` is empty. Another is the `C_`/`L_`/`Q_` keyword prefixes for scan sources.

The first check is simply that the project compiles with no duplicate-case errors. Beyond that, a test should feed one message of each affected kind through the builders and pin the HTML they produce. That means `ReceiveMessage` with and without a `MsgKey`, `ResponseMessage`, `ReadNews` and `CloseNews`, and the `NewClient` and `AutoAllot` session statuses. In the sibling builders it means a location message whose `Label` is empty, an `mpnews` message with no thumbnail, and `ScanEvent` messages for each keyword prefix. Those expectations should describe the surviving branches, so that a later accidental re-paste would show up.